The mesh patch editing panel misbehaves in several small ways. A single edit of the MP number is reported more than once. The circumferential A slider is not on the same tenths scale as its text box, so moving it gives the wrong value. Reverse stretch direction fails when no patch is loaded. A stretch direction cell that is opened and left unchanged can later pick up another row's choice. A decimal box ignores its own acceptance rule. Each edit should be reported once, with the right value, on the right edge. Tests should hold this.

In the panel setup, `mpNumberTextBox` already has a commit handler that calls `OnEditCompleted("MpIndex", ...)` once per commit. The designer also wires `mpNumberTextBox_TextChanged`, which probably reports again on every change of the text. Typing "1" and then "12" and validating would then log several edits where a listener expects one. I will unhook the designer's TextChanged handler right after the commit handler is attached. I will not touch the designer file, because that keeps the fix in one place. While I am there, `algorithmComboBox_SelectedIndexChanged` is added again each time a patch is attached. I will remove it before adding it, so repeated attaches do not stack up handlers.

The track bars are loaded so that radial C and circumferential C are multiplied by `TRACK_SCALER`, but circumferential A is only cast to int. A loaded 1.5 lands on 1 instead of on the tenths scale. Any move of the bar then reports a value on the wrong scale. Scaling circumferential A the same way as the C bars fixes this. The test pins it down: it raises the bar by 2 from a loaded 1.5 and expects the last edit to read "CircumferentialA=1.7".

On the Stretch Condition tab the problems are about state. `reverseStretchDirectionButton_Click` loops over `currentlyEditingPatch.BoundaryConditions.Length` with no null check, so it throws before any patch is attached. I will bound the loop with a null-propagating length that falls back to zero. `PatchSettingTabControl_SelectedIndexChanged` clears the grid selection unless the index is 1, but the stretch tab is index 2. I will correct the index and the comment.

The direction combo cell hooks `SelectedIndexChanged` when it attaches the editing control. It only unhooks once a change has happened. An edit that ends without a change leaves the shared combo box subscribed, so the next cell's selection is written into the earlier cell as well. Overriding `DetachEditingControl` to unhook before calling the base method closes that gap. The test opens row 0, leaves it unchanged, sets row 1 to Growing, and expects only row 1 to change from Shrinking. It then presses reverse and expects row 0 to become Growing.

`DoubleValueTextBox` has a `Predicate` property, but nothing seems to consult it when deciding validity. I will override `GetPredicate` so that it parses with `ValidationHelper.Validate<double>` and, when a predicate is set, also requires the predicate to hold. Its `OnKeyPress` swaps the non-culture decimal separator but never calls the base key filtering, so it probably lets any character through. I will call the base after the swap. The test gives a box the predicate `v > 0`, enters "-1", forces validation, and expects `HasError`. For the test file I will add a small `Find<T>` helper that searches the panel's controls by name, plus the usings needed for the models, `PatchController` and lists.